Form_Main has six near-identical MouseDown handlers for the header buttons of the column lists, the outlines and the outline tree. Each one only forwards its own button to HeaderDef. The duplication should go away, with each header behaving exactly as it does today, and the tests should keep working.

Today SpaltenAktH, SpaltenPasH, SpaltenAllH, SpaltenMatH, GliederungenH and TreeH each have their own MouseDown handler. Each handler does nothing but call HeaderDef with its own control. I want one handler that subscribes to all six events through a single Handles clause. It casts sender to Button and passes that to HeaderDef. The cast assumes every one of these headers is a Button, which I still need to confirm in the designer. If they are, the behaviour is unchanged, because sender is exactly the control that each old handler hard-coded.

The catch is that the tests call handlers by name through Aufruf. TableJobTests.AnOutlineTreeFiltersByItsNode invokes "GliederungenH_MouseDown" on Fenster.GliederungenH, and that method will no longer exist. It has to call "ListenKopf_MouseDown" with the same sender and event args. Since the handler now depends on sender, the test must keep passing GliederungenH itself. I should also search the other tests for calls to the old handler names, probably the Spalten*H and TreeH ones.